When I open the edit dialog in Reference mode on a reference document the program has not read yet, so it has no words, I can type a reference value such as the Date and save it. The value does not reliably survive: once the document is extracted, the typed value may be gone. The document should be read so its words exist at that point, and a reference value I type there should still be in the saved document after the current document is extracted. Otherwise reference sets built by hand quietly lose their data.

A scanned reference document can sit in a reference folder with no words yet. EditDocument on ctlReferenceSet with eEditMode.Reference lets me type field values and save them to the document's .xdc. My guess is that saving writes the field into a document that still has no words, and a later ExtractCurrentDocument reads the text and rebuilds the document, dropping the typed field. That save and extract path still needs a look. The cleaner fix is to have the program read the document on the edit path, so later extraction has existing words to keep instead of something it must rebuild. Patching extraction to copy old field values across afterwards would leave a wordless document on disk in the meantime and put two code paths in charge of the same data.

The test should write a scan with runs of spaces and a line break, switch to the reference group, show the folder, and drive the modal dialog: set the Date row to 2024-01-05, press &Save and return OK. Right after the dialog closes, the .xdc should already hold the words Invoice, Amount, Total: and 12.50, in order. The runs of spaces must not produce empty words, and the line break must separate Amount from Total:. After ExtractCurrentDocument, the Date field should still read 2024-01-05. That matters because the value appears nowhere in the text, so extraction cannot recover it by itself.

Separately, ctlKnowledgeBaseExBarCtrl hides Invalid and shows Valid when m_nInvalidDocCount is greater than zero, which is backwards. That condition needs to test for zero.